When a user creates an empty repository and gives a location, the new repository does not end up with that location. In service mode, renaming a repository or changing its base location is silently lost. Creating and editing repositories should keep the name and location the user supplies.

Right now CreateEmptyRepository asks the controller for a repository. On an Ok status it copies only strDescription onto the result and then sets Completed to Total, so strLocation never reaches the repository here. The Name and Location setters in the controller's repository object write only to the DataSet. The old comments there say that in service mode the name cannot be changed, and that a new location is lost while the getter keeps returning the service value. I am making those setters also write to the service when repoIdSet is true. The name goes through ModifyDbRepository, with ClientMode taken from the RepoCode. The base location goes through the repo header update. The DataSet path stays in place. With that done, the receiver only has to assign Location the same way it already assigns Description.

I apply the location only when strLocation is not null. That way a caller passing no location keeps whatever default the controller chose. An empty string is still applied, which I should confirm is intended. A null repository still skips both assignments. Completed is still set to Total on both success and failure, and I am updating the doc comment to cover the location. The name update in the service is probably refused when another repository of the same kind already uses that name, so the stored name stays as it was. Tests should pin down that a given location is visible through the Location getter after creation in service mode, that a null location leaves the default alone, and that a rename to a duplicate name is not stored.